The revenge-battle test stops once it has checked what the client sends in the startBattle request. It never checks that the revenge battle actually begins in the town. That lets a break between the server's reply and the start of play slip through. The test should cover the full flow through to play starting.

Right now the test opens battleStart, assigns ten troopers to slot 0, and clicks start. It then reads the startBattle request and asserts that _sectorID is 501, _defenderUserID is 2001 and _originalBattleID is 9002. Nothing gives the client a server reply, so the test cannot observe the battle screen opening, and a regression after the request would pass unnoticed.

Before the click, I want to queue a "next" response on _game.server for the startBattle action. I'll build it from the results/startBattle fixture, set sectorID to 501, and use the revenge opponent from results/getRevengeOpponent as the defender. That keeps the reply consistent with the request the test already asserts on, so I don't need a new fixture file. After the request assertions, the test waits with GameFixture.Until until things have settled and battlePlay on the town's battleController is active and enabled. This pins down that a revenge battle plays in the town and does not route elsewhere. Whether the real server's reply for a revenge battle has this same shape still needs a look.